The plot logger's X-axis lock fields are misspelled as "axix" instead of "axis" (plot_lock_axix_x and plot_lock_axix_x_mask). The names should be corrected everywhere they appear so the code reads correctly and stays easy to search and maintain, with no change in behaviour.

The plot logger keeps two private booleans on the form: one marks the X axis as locked, and the other is a mask that the X-zoom trackbar handler sets to true while it rescales and updates the zoom label. In this file the lock decides whether the view counter keeps its value. Together with the mask it also decides whether AxisX.ScaleView.Zoom is called after the maximum is set. Both names misspell "axis" as "axix", and so do the comments that refer to them. That makes searching for the fields unreliable and reads like a bug.

I'm doing a plain rename, not changing any logic. The declarations, the trackbar handler and both uses here have to change together. Any other reference in the project still needs a look, or the build breaks, and the compiler will catch any I miss. I'm updating the comments too. There are no edge cases: the conditions keep the same operators. A test would only need to confirm that locked and unlocked zoom behave as before.